When a connection drops and auto-reconnect is off, or when I disconnect myself while a log-on is still in progress, the client sometimes shows an error anyway. A deliberate or expected close should end quietly, with no error, and the connection should stay closed.

Today the disconnect path nulls m_socket, clears InAutoReconnect, closes the socket, calls Closed(false), and only then sets ConnectionClosed. The log-on loop catches only IOException and SocketException. When a running LogOn fails because Disconnect closed the socket, the failure can also come as an ObjectDisposedException, which escapes the filter. In the caught cases, the code with InAutoReconnect false always marks the connection closed and raises OnError. So a close we asked for is reported as an error, and ConnectionClosed may not be set yet at that point because Disconnect sets it last.

I will set ConnectionClosed before closing the socket, so anything that wakes from the close already sees it. I will add ObjectDisposedException to the filter. In the non-reconnect branch I will return early when ConnectionClosed is already true, so no error is raised.

A test should drop the server-side session with AutoReconnect false. It should check that ConnectionClosed becomes true, CompleteConnected stays false, and no message dialog shows. With AutoReconnect true, it should check that OnDisconnected(true) comes, then a fresh OnLoginComplete, and that accounts are present again.